In the code that reads the current clothing blob in StarClothingFindCurrentProcess, the local holding the deserialized save group has an unclear name, "groupbingo". It should get a name that says what it holds, so the loop over sections is easier to read and maintain. Behaviour must stay exactly as it is.

The block takes gic.currentClothing and deserializes it into a PlayerSave.SaveGroup through StarProtoBufSerialization.LoadDataArray. It then loops over the group's sections. For each section whose typeId equals gtHelpers.Hash("PCID"), it deserializes componentData into the same pcc as PlayerClothingData. The comment already says this, but the variable name "groupbingo" is unclear and doesn't match the type. A reader has to look up its declaration to know it is the save group.

I am renaming it to saveGroup, which mirrors the type name. I'm not extracting a helper or restructuring the loop because the goal is readability only. The rename touches the declaration, the loop bound, the typeId check and the MemoryStream construction. The local is scoped to this block, so I expect nothing else to refer to it, though a quick search is worth doing. A test isn't really needed. The existing behaviour still holds: multiple PCID sections still merge into the one pcc, and other sections are still skipped.